When the underlying value changes and the track bar is moved to match it, the control fires its own value-changed handling as if the user had dragged it. That echoes the value back, which may round it or start the burst timer for no reason. Moving the track bar from code should not be treated as user input.

TrackBar_ValueChanged treats every change of m_TrackBar.Value as user input. Inside InvokeOnGui it applies the first change of a burst at once and leaves later ones to m_TrackBarTimer. The code that syncs the track bar from m_VFValue sets m_TrackBar.Value to a clamped position, and the TrackBar raises ValueChanged for that assignment as well. So a value arriving from the model is turned back into a track position and written back. Because the position is clamped, a model value outside the limits probably gets overwritten with the limit. The timer may also be started on a change nobody made by hand.

I am adding a reentrancy flag, m_SettingTrackBar. It is set around the assignment, cleared in a finally block so an exception cannot leave the bar stuck ignoring input, and checked at the top of the handler. I prefer this to unhooking and rehooking the event handler because it is cheaper and keeps the subscription in one place. It works because ValueChanged is raised synchronously during the assignment and on the GUI thread, where the assignment already runs. A test should set an out-of-range value on m_VFValue and check that the value is not clamped, and that a real track bar move still updates it.